The timeline rebuild command is hard to read because several local variables have names that say the opposite of what they hold. The sequence parsed from the start of the committed range is called `toSeq`, and the one parsed from the end is called `fromSeq`, right next to the real `fromSequence` and `toSequence` arguments. The cleared change log is just `cl`, and the newly created folder and group changes are both called `subByOldId`. Please rename these so each name matches its contents. Behaviour must stay exactly the same, but the next person touching the range clamping should not be misled.

In the rebuild path, `publicChangeLog.CommitedRange.From` is parsed into a variable named `toSeq` and `CommitedRange.To` into one named `fromSeq`. The arithmetic is correct: the change count is `fromSeq.Sequence - toSeq.Sequence + 1`, `revisedFromSequence` takes the `Math.Max` of the range start and the optional `fromSequence`, and `revisedToSequence` takes the `Math.Min` of the range end and the optional `toSequence`. But the names are swapped relative to their meaning. They also sit beside parameters called `fromSequence` and `toSequence`, so it is easy to misread, or "fix", the clamping into something wrong.

I'm renaming the start to `firstChangeId` and the end to `lastChangeId`. I'm deliberately avoiding `fromSeq` and `toSeq`, even with the correct meaning, because they would still be one letter pattern away from the parameters. First and last also describe what these values are: the boundary change ids of the committed range. The Max/Min logic, the count message and the `revisedFromSequence > revisedToSequence` guard all stay as they are; only the identifiers change.

The other renames follow the same idea. `cl` becomes `clearedChangeLog`, since it comes from `afterClear.CreateChangeLog()` and its `ChangeLog` and `ContentSize` are passed straight into `AddChangesAsync`. In the folder and group loops, each loop holds a `Change.CreateNew(...)` result that is both stored in a by-old-id dictionary and yielded. The name `subByOldId` reads as though it were the dictionary itself, so I'm calling them `newFolder` and `newGroup`. Each rename is local to its block, so it can only collide with a local of the same name in an enclosing scope. I'll still double-check that none of the new names shadows another local in the enclosing iterator method, because C# would reject that.

Nothing outside this class should need updating, since these are all locals. No new test is strictly needed for a pure rename, but the existing behaviour is worth pinning down. A rebuild without bounds should report `To - From + 1` changes. A `fromSequence` below the range start should be clamped up to it, and a `toSequence` above the range end clamped down to it. Bounds that cross should hit the early-exit branch. If those tests pass before and after, the rename is proven harmless.